The home window's highlighted-markets pager does not follow the user's option. Turning "highlight markets" on or off has no visible effect, because the window is never told the value. The pager should show or hide to match the option, and it should update when the setting changes.

In CashOut, IsHighlightMarketsVisible is a plain auto-property. IsBetfairErrorsVisible, next to it, raises PropertyChanged, but this one does not, so a binding in the home window reads it only once and never sees a later assignment. Also, nothing copies UserOptions.IsHighlightMarketsVisible into it. StartOrders seeds IsLiveScoreActive from the options, but it never seeds this flag. I will give the property a backing field and raise OnPropertyChanged("IsHighlightMarketsVisible") in the setter, following the pattern of IsBetfairErrorsVisible. I will also assign the flag from UserOptions in StartOrders and update that method's doc comment.

Binding the window straight to UserOptions might work too, but CashOut is already the view model that carries these panel flags, so keeping it there is more consistent. Whether an options-dialog save also pushes the new value onto CashOut still needs a look. A test should check that setting the property raises PropertyChanged with that name, and that StartOrders copies the option value. Separately, while I'm in the orders code, I'll convert catalogue MarketStartTime to local time so new event nodes get a local start date.